Chains of jiggle/physics bones behave wrong. A bone's force is computed before its children have pushed their forces up to it. Child bones also only inherit their direct parent's rotation, not the rotation built up along the chain. Deep chains should react as one connected whole.

Right now `CalculateForces` works on the current node first. It builds its vector from `_parent.CurrentPosition` to `_target.position`, works out `_translationForce` and calls `_parent.AddToLocalForce`, and only then recurses into `_child`. Children therefore add to this node's local force only after this node has already passed its own force upward, so their contribution probably arrives a step late or gets dropped. I'll move the recursion to the top so the deepest child is handled first and each force climbs to the root in the same pass. The existing comment already points at a gather-then-apply-from-root design. This keeps the recursion depth concern, but it is the smallest change that fixes the ordering.

In `Move`, the child is passed only `_localRotation`, which drops the rotation each ancestor gives. Passing `_localRotation + parentRotation` builds the sum down the chain. A test on a three-bone chain should check that the middle bone's force already includes the tip's force in the same step. It should also check that the tip's rotation includes the root's.